After a new company file is created from the main window, the main window reloads that file's company data and digit count itself, while the open path leaves this to the factory. Creating and opening should leave the new file current in the same way, with its saved settings, pages and status bar.

Today `Factory.Add` creates the file and runs the same steps as Ouvrir: company data loaded, then `FrmOpenProgress`. It then opens the update dialog with `Update(owner)` and returns true. The main form's caller then does its own `DossierObjectInit` and sets `DBTools.NumberOfDigit` from `NombreDecimales`. It also closes pages and writes the status bar, copying what the Ouvrir handler does inline. So the rule that company data must be re-read after the update dialog saves it sits in the UI caller, not with the code that opened that dialog.

I am moving the reload into `Add`, right after `Update(owner)`, so every caller gets company data as the dialog saved it. On the form side, the page and status-bar work goes into one `ShowDossier` helper shared with Ouvrir. The cancel branch stays as it is. A test should check that after `Add` returns true, `objDossierDML.objData` and `NumberOfDigit` hold the values saved in the update dialog.